Two command pad problems need fixing. When the web page sends a command with values that cannot be parsed, nothing should reach the pad, and the failure should show up to the sender rather than later on a background timer. Also, after I dismiss the "command pad unconnected" prompt and the pad reconnects, a second disconnect should bring up the prompt again. Both need tests to guard them.

Today the send path stops any earlier burst and then starts a 50 ms interval that runs 10 times. On each tick it calls CmdPadSendData.ParseWriteCmd(jsonStr). A bad payload therefore only fails inside the timer callback, and the caller cannot see it. I am parsing once, before the interval starts, and the timer only reuses those bytes. A bad command then throws to whoever sent it, and no burst begins. In this test I extend the existing case. After the 10 good writes, I send a "forward" command whose values are "zz" through bridge.SendMsgToApp. I wait the same 150 ms and assert that pad.Write.Written.Count is still 10. That proves nothing was written, not even a partial burst.

For the prompt, the test already shows that removing both pads brings up the unconnected alert, and that answering "no" dismisses it. The missing case is a second disconnect. My guess is that some state left over from the first prompt stops it from appearing again, but I still need to check the code that raises it. The test dismisses the prompt, adds the pad back to SimulatedRadio, and connects it. It waits until "OrderCard-T1" reports connected, removes the pad again, and waits for the alert a second time. Then it answers the alert and goes home as before.